When a mobile service call fails on the database, the app receives the full error text, including the inner exception and stack trace, in the mensagem field. The app should get only the error message, and the full details should go to the server's trace log, where support can find them.

Today each catch block in the service builds Logerrorgeral out of the message, the inner exception and the stack trace, and all but one return that as mensagem. That puts stack frames in front of the driver's app. It also means the details land nowhere on the server, and the one handler that returns no message at all keeps nothing. So I plan to write Logerrorgeral through Trace.TraceError and return only the plain message. The catch structure stays as it is, so I don't have to rework every service to use a shared error helper.

The test for sincronizaOcorrencia needs a real failure. A test helper that temporarily renames jornada_ocorrencia away fits, because it restores the table in a finally block. The test should then check that the returned mensagem names the missing table and does not contain "StackTrace". Other tests can also check that the trace log gets the stack trace.